The SetType enum carries many alias names for the same values, such as Imported, User, My, AllSet and SkyFonts. Callers pick different aliases for one collection kind, so the code is confusing and hard to search. Every use should go through one canonical name per set type.

Right now ImportedFontsViewModel refers to SetType.Imported both in its SetType override and in the Single query that loads the one imported set. In the enum, Imported is only an alias for AllImportedFontsSet. Other view models do the same with AutoActivate, ActivatedSet, AllSet, SharedFontCollection, SkyFonts, User, My and Smart. The aliases share values with the canonical members, so this is not a behaviour bug. The problem is that one concept has many names, and a search for AllImportedFontsSet misses these sites.

I am removing the alias block from the enum and switching every caller to the canonical member, which here means AllImportedFontsSet. The other option would be to keep the aliases and just mark them obsolete. Deleting them is better because the compiler then reports every remaining use, including files I have not opened yet. The numeric values do not move, so the stored SetType values and the casts to long or int still match. A test should check that the view model still loads exactly one set whose SetType equals AllImportedFontsSet.